When a database clone fails during backup or restore, the temporary .bak file it created stays in the root folder forever. Failed clones should clean up after themselves just like successful ones, so repeated failures don't slowly fill the disk with orphaned backup files.

Right now the clone builds a uniquely named temporary file from rootFolder, source_database and a random 10-character suffix. It then calls DoBackup.Execute and DoRestore.Execute, and only after both return does it call File.Delete on that file. If either call throws, the delete is skipped, and the comment even admits the file is left on disk. Because every file name is random, leftovers never get overwritten, so they pile up. I'll wrap the two calls in try/finally so the delete runs on every path, while the exception still propagates to the caller unchanged.

A catch-and-delete would risk swallowing or rethrowing the error badly, so finally fits better. There is one edge case: if the backup throws before the file exists, File.Delete on a missing path doesn't throw in .NET, so that is fine. If the delete itself throws inside finally, though, it would mask the original exception. I'll note that but accept it. A test should force DoRestore to fail and then assert that the temp file is gone and the original exception still surfaces.